The code that fills the best-position column (cell 5) of the results grid uses names that don't say what they hold. In the Bing check the values are called estimation, estimation1 and estimation2. In the Google check the two values read from cells 2 and 4 are called int_google and int_yahoo, even though neither holds a Yahoo result. Anyone maintaining this has to work out from the grid columns what each variable means. The names should describe the current and previous positions. How the grid gets filled must not change.

In the Bing branch, the code reads cell 2 of the row at bingGridIndex into estimation1 and cell 4 into estimation2. Each goes through Convert.ToInt16, and a failed conversion falls back to 0. It then builds estimation and writes it to cell 5. If both values are 0, the cell gets an empty string. If the cell-4 value is nonzero and either beats the cell-2 value or the cell-2 value is 0, the cell-4 value wins. Otherwise the cell-2 value stands. In effect, cell 5 gets the smaller nonzero position. The Google branch has the same logic but names the values int_google and int_yahoo, and the Yahoo name is plainly misleading there.

The problem is only naming, so I am renaming and leaving the logic alone. Cell 2 holds the position just found, so it becomes currentPosition. Cell 4 holds the earlier one, so it becomes previousPosition, and the result is position. I use the same names in both branches so the two read alike and a later reader can compare them side by side.

I could also fold the Bing branch's nested else-if into the else-if form the Google branch uses. I'm not doing that here, so this stays a rename with no change in behavior. Every use has to be renamed, including the one inside the Invoke delegate that writes cell 5. A test should pin the existing outcomes for Bing and Google alike:
- both cells zero or unparsable gives an empty string
- only one nonzero gives that value
- both nonzero gives the smaller one